Several data-access methods that bind SQL parameters (item code, target code, target group, organ code and form code in the budget form query, plus user, account, year and function-name lookups elsewhere) cast a string to object before falling back to an empty string. The cast does nothing, yet it looks like the usual DBNull workaround and makes readers wonder whether nulls go to the database. I want these assignments written plainly, with behaviour unchanged: a null value must still be sent as an empty string, and everything else as it is today.

In this query builder every string parameter is bound the same way. The value is cast to object and then coalesced with an empty string, so a null itemCode, targetCode, targetGroup, organCode or form.Code becomes "". The same form appears where @cFuncName, @cUser_Id, @cAcc_Id and the year parameter are bound, and in one AddWithValue call. The comments in those places say the empty string is on purpose: a null is sent as "" so that it matches no rows instead of failing on a null parameter.

The cast to object belongs to a different pattern. When the fallback is DBNull.Value, the two sides of ?? have no common type, so one side has to be cast to object. Here both sides are strings, so the expression already has a type, and a string converts to object when it is assigned to SqlParameter.Value or passed as the value argument of AddWithValue. The cast changes only the compile-time type of the expression, not the value stored. It does harm all the same: someone reading it will assume a DBNull fallback and look for one.

I could take the opposite route and make these real DBNull fallbacks, since the cast seems to point that way. But that changes query results. A parameter sent as DBNull in an equality filter such as cFuncName=@cFuncName or cOrganCode=@cOrganCode behaves differently from one sent as "". The comments are clear that "" is the intended value. So the right step is to drop the cast and keep the coalesce exactly as it is. The declared types and sizes stay the same: NVarChar 50 for the item code, 10 for target code, target group and form code, and 90 for organ code. The SQL text built in sqlStr also stays the same.

The edge cases come down to the null path and the non-null path. A null input still produces "", and a non-null string still passes through unchanged. The year is held as a string but bound to an NVarChar parameter in the load commands, and those assignments behave as before. In the UA_Period query the year goes through int.TryParse into an Int parameter, and that is not touched. AddWithValue infers its type from the runtime value, which is a string with or without the cast, so its inferred type stays the same. Because the other data-access files carry the identical cast, I am cleaning them in the same pass so the pattern does not survive in one place and mislead someone later. A search of the project for any remaining "(object)" before a "??" still needs doing, in case other copies exist.

A test should check that for each of these methods a null argument leaves the parameter's Value equal to an empty string of type string, not DBNull and not null. It should also check that a non-null argument is passed through unchanged. Checking the generated command text and parameter names before and after confirms that only the way the expressions are written has changed.